The generated game scene stops after the UI, the world and the cheat codes, so cinematics, ambience, controls and debug tools have nowhere to go without crowding one builder. The player's character controller capsule also sits slightly above its feet.

Right now the build method calls BuildUi, BuildWorld and attaches cheatCodes, then ends. The later jobs (cinematics, ambience, controls, debug) each need the GameManager and the vr flag, and piling them into this class's existing body would make it hard to read. GameScene is already a static partial class, so I want one partial void hook per concern, declared here and called at the end of the build. A partial method with no implementation compiles away. That means this file builds whether or not each concern's own file exists yet, and each file can fill in its hook on its own. The hooks must stay void, with no out parameters, for that to hold.

The player's CharacterController has height 1.8 and center y 0.93. That puts the capsule's bottom at 0.03, above the transform origin, so the player rests about 3 cm in the air. Setting center to 0.9 puts the bottom exactly at the feet. A test should check that the capsule bottom (center.y minus height/2) is zero, and that the scene still builds with any of the four hooks left unimplemented.